The title screen's login request always goes to one fixed address written directly into the call. That makes it impossible to point the login at another server, such as a test server, without editing the login code. The login address should be settable from outside, and default to what it is today.

Right now the login step in TopController passes a string literal straight to UWRManager.StartWebRequestJson, along with the encrypted payload and the reply handler. Nothing outside the method can change where that request goes. A harness that runs the title chain against its own server therefore has no way to redirect it. I'll lift the literal into a public static string on TopController, next to client_version, which is already exposed that way. Its initial value is the current address, so the game behaves exactly as before unless someone assigns it. A static field fits how this class already exposes values. It is also simpler than threading a parameter through the title flow or adding a config file.

Because the field is static, any value a test sets stays in place across scene loads and later tests. Tests should therefore set it explicitly, or restore it afterwards. The other requests in the title chain, such as the constant list, probably use hard-coded addresses too, so they still need a look. A test should pin down that, after assigning the field, the login request reaches the configured server and the chain still ends in Mypage with the user data loaded.